The time-tracking logic has accumulated small bits of clutter. There are fully qualified type names where a using directive already covers the type, casts that do nothing, and throwaway locals that exist only to pass an empty string or a value along. This makes the code harder to read and review. The cleanup must not change any behaviour.

In this file, the statistics routine resets the employee lists with plain `ArrayList` everywhere except `EmployeesOthers`, which is spelled `System.Collections.ArrayList`. Because `ArrayList` already resolves unqualified a few lines above, the prefix is just noise. Near the end, a `localClock` variable is set to `string.Empty` and used only once, as an argument to `addStatisticsToDB`. I'll pass `string.Empty` directly and drop the local. That is the same value, so the stored statistics don't change.

The same kind of tidy-up belongs in the related logic files. There I'll remove redundant `System.Data.` and `System.` prefixes, unnecessary casts on values that already have the target type, and throwaway locals such as `sDate`/`eDate` or a one-off `List<Guid>`. I'm not rewriting any logic or signatures, so a behavioural test isn't really needed. The main check is that everything compiles, especially that each shortened type name still resolves through the existing using directives. After that, existing statistics and recalculation tests should pass unchanged.